The print/PDF export code in the SaveFiles classes is full of casts that do nothing: floats cast to float, bytes cast to int, literals wrapped in casts. They make the geometry hard to read and hide the casts that do narrow. Remove the noise without changing any drawn output.

In this file, both places that build MidPoint2D wrap MidPoint.X and MidPoint.Z in (float) casts. The Vector3 constructor takes floats, so for the cast to be droppable the components must already be float or something that converts to float without loss. MidPoint is probably an XNA Vector3 itself. newX0 and newY0 are different. They are probably doubles, so their (float) casts do narrow and must stay. Keeping those and dropping the others makes it clear where precision is actually lost. The same cleanup applies elsewhere: the azimuth argument to RotationXYbyAnyDegrees, the -1 literal in the "N" label offset, and the colour channels passed to XColor.FromArgb.

One thing needs care. A cast that looks redundant can still pick an overload or force an arithmetic type. Examples are (double) inside the scaledStart products and the azimuth argument if printAzimuthValue is not already a float. Each removal should resolve to the same overload and produce the same value. A test should confirm that a plan exported before and after the change produces the same coordinates and colours.